Several enemy and boss behaviours are broken. An enemy that hits a player shows the hit particle of whichever enemy was spawned first, not its own. When an enemy's target dies while it is attacking, it keeps its attacking state, so it can hurt the next player before reaching it. A second slow on an enemy or the boss leaves it permanently slower once the slow ends. The boss's slow and stun never end. The boss also spawns one minion fewer than intended. Each enemy should behave on its own, and status effects should wear off cleanly.

In IA's start-up code, ParticleAttack comes from GameObject.Find("HitOnPlayer"). That is a scene-wide lookup, so every enemy probably grabs the same object, most likely the first enemy's child. Each enemy then switches that shared particle on and off, and the wrong one lights up. The fix is to look the particle up under the enemy's own transform with transform.Find. The prefab must have a child named HitOnPlayer, which the global lookup already relied on. A test should spawn one enemy that reaches the player and one far away. It should check that only the first enemy's own child is active and that no engine errors are logged.

SetSlow in both IA and Boss saves tmpSpeed = agent.speed every time and then multiplies agent.speed by the factor. If a second slow arrives while the first is still running, tmpSpeed captures the already-reduced speed. When the slow expires, the agent goes back to that reduced value and stays slow for good. I want to save the base speed only when no slow is running, meaning malusSlowDuration is 0, and then set agent.speed = tmpSpeed * value instead of compounding. Repeated slows then refresh the timer without stacking and restore the true speed. This relies on the slow-expiry code setting malusSlowDuration back to 0, which I still need to confirm in UpdateStatus. I prefer this guard over clamping speed to some minimum, because the agent's real base speed is only known at the moment the first slow starts.

Boss.Update never calls UpdateStatus. Its slow and stun timers therefore never advance, IsSlowdown and IsFreeze stay set, and a stunned boss never moves again. Calling UpdateStatus at the top of Update fixes both effects at once. The test should apply a slow to an enemy and the boss twice each, in alternating order. It should check the halved speeds (1.75 and 1) and IsSlowdown on the boss, then wait and check the full speeds (3.5 and 2) with the flag cleared. It should then stun the boss, check that it has not moved partway through, and check later that it has moved and IsFreeze is false.

In IA.ResumePath, PlayerTarget and obstacleTarget are cleared but isAttackPlayer is not. An enemy whose target died therefore comes back still thinking it is in contact. When a new target appears, it can deal damage at range. Resetting isAttackPlayer there means the enemy must make contact again before it attacks. The test lets an enemy kill a player at low life, freezes the enemy by setting its speed to 0, and waits for the respawn. It then places the player a few units away and checks that the enemy has acquired the player as PlayerTarget while the player's life is still full.

The boss's WaitStart coroutine decrements numberToSpawn, instantiates a minion, and only recurses when numberToSpawn - 1 > 0. That stops one spawn early. Changing the condition to numberToSpawn > 0 spawns the full count. The existing boss test counts IA instances after the half-life phase, so it has to expect one more minion. It also gets a slightly longer wait, since the extra spawn comes after another one-second delay.

RelauchAdvance looks up the Nexus by tag after ten seconds. If the Nexus has been destroyed by then, that lookup returns null and dereferencing it throws. A null check keeps the boss from raising errors late in a lost game. I will leave its destination unchanged in that case.